The multiplayer code sends Photon events using bare numeric codes such as 102 for a play-again reply. It is hard to tell which message each number means, and senders can drift from the receiving side. Every event send should name its message type explicitly and readably.

In this screen, both play-again paths send their message with the literal 102 through PhotonHandler.RaiseEventToOthers. One path sends a PlayAgain with true and moves GamesState to WaitingForAcks. The other sends false and then calls LeaveRoom. Elsewhere, sends use literals too: 103 for a no-play, 91 for a player declaration, 93 for game init, and 92 for a resent card-played message. Nothing in the code says that 102 means PlayAgain. A typo would quietly route a message to the wrong handler on the other peer.

I will use the MessageTypes enum from the messages namespace and cast to byte at each call. That keeps RaiseEventToOthers's byte signature as it is. The wire values must stay the same, so the enum members need to match the old numbers: PlayAgain 102, NoPlay 103, PlayerDeclaration 91, CardPlayed 92, InitGame 93. I still need to check this. The receiving switch probably should match on the enum too. A test should check each enum value against the old literal, so older peers still interoperate.